The section comparer in App.Placement no longer builds against the current section and parameter API. The section model now exposes its data through accessor methods, and ParameterUtil has changed too, while the geometry and projection code around it has already moved to the newer curve API. The comparer needs to be brought onto that API without changing how it decides equality. It should still compare only Forward-side pairs, compare the scalar fields first, and check the per-item primary and then secondary values only when everything before them matches, so that placement code relying on it behaves as before.

The comparer starts with result set to true and only does real work when both sections are on the Forward side. It reads that side today through Section.Type.Side. It then checks Amount and Length with plain inequality. Next it checks CutLength, Material, Unit, ProfileName and ProfileType through ParameterUtil.Equals. If all of those match, it loops over CutLengthItems and then MaterialItems, with each loop bounded by ParameterUtil.Length of the matching left-side parameter. None of these members fit the section model it now has to work with, so the job is to map each one onto the matching accessor.

The mapping I am using is this. The side check becomes GetInnerSettings().GetMode(). Amount and Length become GetKind() and GetMode(), still compared with plain inequality. CutLength, Material and Unit become GetColumns(), GetRows() and GetLayers(), compared with ParameterUtil.AreEqual. ProfileName and ProfileType become GetAlignment() and GetSecondAlignment(), which stay on ParameterUtil.Equals, probably because they are plain values rather than parameters; I still need to confirm that overload exists. The item lists become GetPrimaryValues() and GetSecondaryValues(). Their loop bounds come from ParameterUtil.ToInteger of the left side's GetColumns() and GetRows(), replacing Length. The existing comment about material items has to be reworded to talk about primary and secondary values. I am keeping the else-if chain and the two guarded loops exactly as they are rather than folding everything into one expression. Keeping them means the ordering and short-circuiting stay identical, and the comments describing that order remain true.

One edge case needs a look. The loops still take their bound only from the left section, so a right section with fewer primary or secondary values than the left's column or row count would be indexed past its end. Pairs where either section is not Forward still fall through and come back as equal. I am not changing either behaviour here. I also need to check that ToInteger returns the same count that Length used to, since every loop depends on it.

Other call sites that use the old section properties or ParameterUtil.Length probably need the same migration. The converters alongside this file are already switching to Curve2D and ITypedValue. A test should cover these cases. Two identical Forward sections compare equal. A difference in each scalar field on its own gives false. A mismatch at one primary value gives false, and so does a mismatch at one secondary value. A pair where either side is not Forward still returns true.